Callers that build custom Rollbar data with DataCollector have to create it and then assign every key through the indexer, one statement per entry. They want to fill it in one expression using C#'s collection initializer syntax, with each entry still formatted and prefixed as the indexer does it.

Today DataCollector is a plain class. It holds an IDictionary `data` and a list of tags. Its indexer setter turns the value into a string and stores it under BuildPrefix(key.ToString()). C# allows a collection initializer only on a type that implements IEnumerable and has an accessible Add method, and DataCollector has neither.

I will implement the non-generic IEnumerable and add Add(object key, object value). Add will forward to `this[key] = value`, so the indexer stays the one path for storing entries and keeps its prefixing and string conversion. Writing to `data` directly would skip both.

I will implement GetEnumerator explicitly and return `data.GetEnumerator()`. That meets the compiler's requirement without giving the class a public enumeration API. Enumeration returns the stored pairs, with prefixed keys and string values, not what the caller passed.

A test should build a collector with an initializer and check that the keys come out prefixed and the values stringified, the same as when set through the indexer.